The hit-testing routine (SearchNodes) and the scroll-driven layout pass in the tree view are hard to follow because their local variables have meaningless names such as flag, num1, num2, count and index1 through index5. The comments explain the logic but refer back to these opaque names, so a reader has to track what each number means. I want these methods to read clearly, with names that say what each value is and without needless casts, while the hit-testing results and the row layout stay exactly as they are now.

SearchNodes takes a point and a criteria string and decides whether the point falls on a node. It first checks, when onlyVisible is set, that the point lies inside panelClientRect. It then builds a float rectangle from node.Bounds, shifts it by the scroll offset, and widens or narrows it according to "ClientArea", "Full"/"None" or "Partial". A fixed five-pixel spacing is added after the expand button, checkbox and image. Today that spacing is held in num1, and the panel check result is held in flag. Neither name says anything, so I will call them gap and inPanel.

The layout pass is worse. It remembers the scroll index it started from in index1, and that value is later stored into prevCurrentIndex. It computes the bottom of the viewport into num1, then picks a range of rows to reset in num2 and count, depending on whether the user scrolled down or up. After that it finds the top row in index3 and the row just above it in index4, and lays out rows in a loop over index5. The existing comment even says "num2 stays 0 and count becomes Count - 1", so the documentation is tied to the bad names. I will rename these to passStartIndex, viewportBottom, resetStart, resetEnd, resetIndex, topIndex, aboveTopIndex and rowIndex, and reword that comment to use resetStart and resetEnd. num1 is assigned twice: once before the reset loop and again after scrollPos.Y is moved to the new first row. Both assignments are the same formula, the bottom of the viewport, so one name fits both.

I am keeping this to a rename and not restructuring the logic. One example would be folding the duplicate "ClientArea" and "Full" branches together. The clamping rules are subtle. For instance, the reset range falls back to the whole list when nothing scrolled, and the loop stops early once a row's Y passes the viewport bottom. Renaming is the only change I can be confident is behaviour-neutral.

I will also drop casts that the compiler already applies. The (TreeNode) null cast is redundant. scrollPos and panelClientRect are probably integer structures, and assigning or subtracting their fields into RectangleF's float fields converts implicitly. bounds.Contains with int x and y should resolve to the (float, float) overload through implicit conversion, so removing those casts should not change overload choice. I will leave the one explicit expression in the other branch that casts CheckBoxRect.Width through int and then float. That cast truncates, so removing it could change the result if that width is not already an integer. I will also leave the adjacent lines that use the literal 5, even though they mean the same gap.

For edge cases, every renamed variable must keep its exact scope and every read and write, especially viewportBottom being recomputed after scrollPos.Y changes. A mistaken merge there would make the layout loop stop at the wrong row. The comparisons stay the same: the reset loop condition stays inclusive (resetIndex <= resetEnd), and the clamps stay at zero and at Count - 1.

A test should check that the behaviour is unchanged. For hit-testing, each criteria value at points just inside and just outside a row should give the same node as before, including the Partial offsets with and without checkboxes and with the Vista style. For layout, scrolling down, scrolling up and not scrolling should leave the same Bounds on each visible row and the same listSize.Width.